The bar's CRM listener misreads input when a CRM opens two connections at nearly the same moment, or when TCP splits a command in the middle of a UTF-16 character. A later command can be garbled or lost. Both cases should be read correctly, and tests should be able to reproduce them.

The test helper connects, logs in, sends whole command strings and waits for messages, so it cannot yet copy either fault. On the server side, each reader thread takes its key from the shared counter, and a fast second accept can give two threads the same socket. Decoding uses GetString on the whole buffer, so a character cut across two reads is mangled. I am fixing the server to pass each thread its key and to decode through a stateful Decoder. The test helper then needs two new abilities. The first writes the encoded bytes in two parts, breaking after a chosen byte count and sleeping in between, so the reads really are split. The second closes the CRM client and calls Connect again, as a CRM restarting would.

The new test opens and closes pairs of connections to the CRM port ten times. It then reconnects and logs in. Next it breaks "CLNB…||HKON…||" one byte into the second command, at an odd byte offset, which falls inside a UTF-16 character. It expects both SetDialStr(0211) and SetHookPC() in the output. The sleeps are probably enough for the bar to see each part as a separate read, though TCP does not promise this.